The channel scheduling list crashes as each row is built. The row's capEdit view is fetched once as a Button and once as an ImageView, and one element cannot be both types. Rows should render without a cast failure, matching what the layout actually holds.

In the adapter's GetView, each row inflates ChannelSchedulingListItem and then looks up Resource.Id.capEdit twice. It asks for a Button as btnDetail and for an ImageView as btnT. The comment says the layout's element must satisfy both types. In Android, ImageView and Button are separate subclasses of View (Button through TextView), so neither is a subtype of the other and one of the two lookups will always fail its cast. FillValues reads capEdit as an ImageView, so that is the real type. The fix is to fetch btnDetail as an ImageView as well and update the comment to match.

The other way out is to change the layout element to a Button, but that would break FillValues. Click handlers should still work on an ImageView, because Click is defined on View. I probably still need to check how btnDetail is used further down, for anything Button-specific such as Text. A test should inflate a row and confirm that GetView returns without an InvalidCastException.